The prognosis-type handler no longer matches the shared prognosis type enumeration, whose members are now NOT_Selected, Type_1, Type_2 and Type_3 instead of NA, Done, Running and Stopped. The handler should use the current names and keep its behaviour: device codes 0, 1 and 2 map to the first three types in order, and anything else means "not selected" and a failed parse. Without this, the maintenance business layer does not build against the updated datatypes.

Right now ParsePrognosisSelect reads the first byte of "Prognosis type". It maps 0, 1 and 2 to PrognosisTypeTypes.Done, Running and Stopped, and any other value to NA while returning false. When the read fails, the fallback path first sets the out value to NA and then looks through the responses for a device error. The enumeration has been renamed, so these member names no longer resolve. The fix is a straight rename: Type_1, Type_2 and Type_3 in the same code order, and NOT_Selected in both places that used NA. The trailing "//done"-style comments go away because they describe the old names. I also update the comment above the parse call so it says an unknown code is not passed on as NOT_Selected with success. I don't add aliases or a translation layer in the handler. The sibling handlers are being moved to the renamed members in the same way, so keeping the old names here would only split the vocabulary.

Behaviour has to stay exactly the same. Codes 0 to 2 map to types 1 to 3. Any code from 3 up still yields NOT_Selected with a false result, and the failed-read path still reports NOT_Selected. This file already calls ReadParameter with out, so unlike the neighbouring handlers it needs no ref-to-out change, but I should confirm that. A test should feed bytes 0, 1, 2 and 3 and check the mapped value and the returned flag. It should also check that a failed read leaves the output at NOT_Selected.